The welcome host today can only open the full welcome screen. There is no way to ask from the command line whether an update is available for a given install, version, edition, module and language. I want a `checkupdate=true` option that prints the update-check result to the console and exits without showing any window. This makes the check scriptable and testable.

Today WelcomePart.Create parses the options with Program.Options, always builds a FormWelcomeScreen, configures it from edition, module, install and the other arguments, and returns the form. FormWelcomeScreen.CheckForUpdate can already answer without a form. So the need here is a branch that runs before the form is built, not a new check. It reads install, version (default "1400"), edition ("ar"), module ("pro"), language ("de") and test, calls CheckForUpdate, writes "CheckForUpdate value=" plus the result, and returns null. Building the form and then calling the check would create UI for nothing. The caller of Create probably has to handle a null form and exit quietly, and I still need to check that.

The install default here is null, not form.InstallPathU, because no form exists yet. It is worth checking how CheckForUpdate handles a null path. I also need to update the usage comment. Tests should pin down that repeated checks keep answering. Separately, the version reader in the server request code should be disposed with a using block, so that repeated requests don't leak response streams.